The three-argument CopyStream currently treats its int argument as a buffer size and copies the whole source. Callers need to copy only the next N bytes of a stream, such as a slice of a larger file, and stop there. The copy should end early if the source runs out first.

Today the two-argument CopyStream delegates to the three-argument overload with DefaultBufferSize, and that overload just calls source.CopyTo(destination, bufferSize). So the int only tunes the buffer and the whole remainder of the source is copied. I want that int to mean a byte count instead. The two-argument form then calls CopyTo with DefaultBufferSize directly, after its own null checks, so its behaviour doesn't change. The counted form allocates a DefaultBufferSize buffer and reads at most Math.Min(count, buffer.Length) on each pass. It writes what it read, decrements count, and stops when count reaches zero or Read returns 0.

Any callers that passed a buffer size to the three-argument overload would silently turn into truncated copies. I still need to check every caller and probably fix some. A count of zero or a negative count copies nothing. Tests should check three things: exactly count bytes reach the destination and the source position is left right after them, a count above DefaultBufferSize works, and a short source stops at its end without an error.